In Graph, the local variable names in the axis-label loop and in the min/max marker search make the code hard to follow. In the label loop the screen x position of each label is called `n`, which reads like a count or an index. In the marker search the x of every candidate point is called `xMin`, even when it ends up assigned to `xMaxValue`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is. This matters because nearby code in other graph and fence scripts is getting the same clean-up.

In the x-axis label loop, each label's horizontal position is computed as the label value times `ngs.x`, plus `graphRoot.localPosition.x`, all scaled by `ws.x`. That value is stored in `n`. It is then tested against zero so labels left of the axis window are skipped, and it becomes the x of the label's `localPosition`. Nothing about it is a count, so I will call it `x`. It sits in a local scope inside the loop, so the name cannot clash with anything else.

In the marker search the loop runs over indices strictly between `beginIndex` and `endIndex`. It computes `i * ngs.x` into `xMin`, then assigns that value to `xMinValue` when a new minimum is found and to `xMaxValue` when a new maximum is found. The name `xMin` therefore misleads in the max branch. It is just the x of point `i`, so `x` fits here too. The two loops are separate scopes, so reusing `x` in both is fine. I prefer one neutral name over two branch-specific copies, because both branches share the same value.

This is purely a rename. The comparisons, the bounds, the skip conditions and the `float.MaxValue`/`MinValue` fallback all stay untouched. The sibling scripts get the same kind of clean-up, such as `transform` becoming `graphTransform`. No behaviour changes, so existing graph rendering should be pixel-identical. The risk I need to rule out is a missed reference to the old names, which the compiler would catch. A regression check only needs to confirm that label positions and min/max marker placement are unchanged for one dataset.